The history-letter view leaks resources every time a letter is shown. The scratch rich-text boxes used to build the header and the subject are never released, and the Tahoma fonts used to style the subject are left for the finalizer. Opening many letters can pile up window handles and GDI objects. Beyond that, the assembled letter in txtHistoryLetter can still be edited, though it is a historical record and should be view-only once filled.

Right now the view fills txtHistoryLetter by pasting RTF into TextEditor at position 0. One method builds an `rtf` scratch box and pastes its whole document above the body. ReturnSubjectLetter creates txtSubjectLetter, bolds the 12-character label, sets the subject text from index 13 to Regular, and returns its Rtf. Neither scratch box is disposed. Each styling call does `new System.Drawing.Font(...)` straight into SelectionFont, so those fonts are never disposed either. Each call leaves controls with handles and fonts behind until garbage collection.

My fix is to release each object right after its last use. The `rtf` box is done once its Rtf has been assigned to SelectedRtf, so I dispose it after the paste. For the subject box I read Rtf into a local first, then dispose the box, then return the string. Disposing first and reading Rtf afterwards would be wrong. Each font goes in a `using` block around the SelectionFont assignment. This assumes the RichTextBox takes the font's face, size and style when the selection is set, rather than holding the Font object for later drawing. The box is thrown away soon after anyway. I still need to check that the returned Rtf keeps the bold and regular runs. The null precondition on SubjectLetter stays as it is.

For read-only, I set ReadOnlyMode to true on txtHistoryLetter only after the subject is pasted. The fill methods write through SelectedRtf, and setting the flag earlier could block them if ReadOnlyMode also stops programmatic edits. Tests should check that the shown letter has the header, a bold label, and the regular subject, and that the user cannot type into it.